The Node class still leans on the UnityScript/Boo runtime for ordinary language work. Truthiness checks are explicit `(bool)` casts. Its loops walk enumerators through `UnityRuntimeServices.GetEnumerator` and coerce every item with `RuntimeServices.Coerce`. String building goes through `RuntimeServices.op_Addition`. This ties the file to the `Boo.Lang.Runtime` and `UnityScript.Lang` assemblies and makes it hard to read and maintain. I want the class to be plain idiomatic C# that doesn't depend on those runtime libraries. Tree traversal, logging, naming, hashing and coordinate behaviour must stay the same.

Right now the class imports `Boo.Lang.Runtime` and `UnityScript.Lang` and uses them in three ways. Unity object checks are written as `(bool)(x)`, which already calls UnityEngine.Object's implicit bool conversion. Loops over `this`, over child nodes, and over the `List<Node>` in the depth search get an enumerator from `UnityRuntimeServices.GetEnumerator` and coerce `Current` to `Node` on each step. Strings are concatenated with nested `RuntimeServices.op_Addition` calls. None of this needs the dynamic runtime. Node implements `IEnumerable` itself, the list is a typed `List<Node>`, and every concatenation has a string on the left.

For the bool casts I'll just drop the cast and write `if (parentNode)`. C# applies the same implicit `UnityEngine.Object` to bool conversion, so destroyed-object semantics are unchanged. I'm keeping the truthiness form and not switching to `!= null`. Unity's overloaded equality behaves the same for destroyed objects, but the implicit bool matches what the code already does, and it's consistent with the existing `!(_rightNode)` and `!(parentNode)` checks. Combined checks like `_rightNode && _rightNode != node` still compile, because each operand converts to bool. The nested ternary in the orientation getter works the same way.

For the loops, `foreach (Node node in this)` over a non-generic `IEnumerable` does an explicit cast per element. That replaces `Coerce`. Every yielded item is a Node, so the cast can't fail where Coerce would have converted. The recursive `GetEnumerator` can use foreach over `leftNode` and `rightNode` inside the iterator block. It still yields the same nodes in the same order. In the depth search the early `return depth` from inside the foreach behaves like the old early return, and the enumerator is disposed cleanly. The outer `while (nodes.Count > 0)` structure stays as it is.

For strings, `"Unable to append " + node + " to " + this + "; full."` calls `ToString()` on the Node operands just as op_Addition did. `"Child" + c + "{"` boxes the int and formats it the usual way. In `hash` I'll use `+=`. That's the same as `result = result + ...` and keeps the left-to-right order. Separately, `PlayDisposeEffect` assigns the instantiated object to an unused `effect` local through a cast. I'll drop both the local and the cast and keep the `Instantiate` call. That also removes a cast that could throw if `destroyPrefab` weren't a GameObject.

Edge cases to watch: string concatenation with a null `remainder` yields an empty segment, and I probably expect op_Addition did the same. A destroyed-but-not-null child reached through the enumerator is handled the same either way, since the `if (leftNode)` guards are unchanged in meaning. Once no Boo or UnityScript symbols remain in this file, both usings can go. Whether other scripts still need those assemblies is a separate question I'd want to check before removing the references from the project.

A test should build a small tree and check that enumeration order from `GetEnumerator` stays left subtree then right subtree. It should check that `GetChildCount`, `SetNames`, `Calculate` coordinate strings, and `hash` output match the current values exactly. It should also confirm that `AppendNode` on a full node logs the same "Unable to append ... to ...; full." message, and that the relative-depth search still returns the first depth containing a non-NORMAL node.